Effect and skill handler code is full of explicit `(BattleUnit)Owner` and `(BattleUnit)Target` casts before every call to stats, attack or agility methods. This makes the battle logic noisy and hard to read. The wanted outcome is that these handlers call the unit methods directly on `Owner` and `Target`, with gameplay behaviour unchanged.

In `TempStatEffect`, every touch of the owner goes through `((BattleUnit)Owner)`. That covers `AddAttack` in the stack-drain path, in `Reset`, and in `OnStacksAdded`, and `GetStats(false)` in the null check and the `GetAtkWithBuff` calculation. The arithmetic is sound: `OnStacksAdded` gives back the old `count`, recomputes it as 3% per stack of buffed attack, and subtracts it again. The casts add nothing except clutter. Removing them only compiles if `Owner` is already typed so that these members resolve on it. That is probably done by narrowing the declared type of `Owner`/`Target` on the shared base, or by lifting the members onto it. I'll confirm which before relying on it.

The same pattern runs through `SummonSkillHandler`, `AttackSkill`, `BuffSkillHandler` and other handlers, so they all need the same cleanup at once. Leaving some casts in place would be harmless but inconsistent. Behaviour must not change. A test should check that adding stacks and then calling `Reset` leaves the owner's attack at its original value. It should also check that the `GetStats(false) != null` guard still skips restoring attack when stats are absent.